Contact notes from an imported card are missing when contacts are exported to CSV, Yahoo CSV or HTML. The note column in those outputs comes out empty. Exported files should carry the card's note text so nothing entered in the card is lost on export.

When a card contact is mapped onto the contact item, the loop over objCardContact.Notes writes each note's Text into f_ObjConatctItem.Notes. Each iteration overwrites the previous one, so Notes ends up holding only the last note. The CSV, Yahoo CSV and HTML writers read Body rather than Notes, and nothing in this mapping fills Body, so those exports have no note text.

I could change each writer to read Notes instead. That means touching three output paths, and other consumers may already depend on Body meaning the note text. Filling Body in the same loop is the smallest change. It follows the existing last-note-wins behaviour, so Body and Notes stay equal. If the card has no notes, neither field gets set. A test should export a card whose note reads "First line second line" and check that the CSV data row contains that text as its own field, between commas.